On the VR missions screen, the awarded-medal slot shows the text "Awarded medal" as a visible label, whether or not a medal is present. Placeholder text like this leaks into several menu screens. It should be blanked so that only the medal image appears, and the tests should check the slot's position and size.

The VR screen test currently expects "Label \"Awarded medal\" image=SmallSilverMedal" after a 0:45.00 run on Level4. After pressing DownArrow onto an uncompleted mission, it expects "Label \"Awarded medal\" (". That means the placeholder content text on AwardedMedal is drawn as a caption, and the same probably holds for GoldMedal, SilverMedal and the list and info backgrounds. The setup code should blank those content texts the same way it already blanks FullscreenCheckbox, rather than each screen working around them.

Once the text is empty, the label dumps with no quoted caption. I will assert "Label image=SmallSilverMedal (812, 334, 24, 24)" when the medal is earned. I will assert the bare "Label (812, 334, 24, 24)" on the uncompleted mission. Including the rectangle pins the slot's placement, so a regression in the At calls shows up, and the empty case proves the slot stays in place without an image. The only other test that checks for absent "Background" text covers the adventure chapter screen, not the other screens.